Fire coverage misbehaves in multiplayer. When the host runs a coverage that a client requested, it can use the client's clock, so timing comes out wrong. A remote player's coverage is aimed with the host's own camera. And the host's skill state can end up moved onto another player's id. Each player's fire coverage should be timed by the executing machine, aimed from that player, and kept under its own owner.

In the network handler, the host reads a host time value from the packet and passes Mathf.Max(Time.time, hostTime) to ExecuteFireCoverage. That value comes from the sender's clock. The sender may be a client whose Time.time is unrelated to ours, so any timers derived from it can land in the future and stall or stretch the effect. I'll still consume the float so the packet layout doesn't shift, but I'll drop its value and pass the local Time.time. Changing the packet format instead would ripple into the sender, so I'm leaving the wire format alone.

The direction logic takes Camera.main's forward for any player. On the host, that is the host's view even when a remote player triggered the coverage. I'll use the camera only when PlayerManager.TryGetLocalPlayerAgent returns an agent whose Pointer matches the player; everyone else falls through to the existing fallback below, which still needs a look to confirm it is sensible.

The re-keying loop moves the first state with HasSkill to the new playerId. With several players, that can take another player's state. I'll limit it to the entry keyed 1UL, which is probably the placeholder id used before the real one is known. I'll also move it only when the local player id is unknown or equals playerId. Tests should cover these cases: a remote request with a skewed host time, a remote player's aim ignoring the host camera, and a second player joining without taking over the host's state.